The scenario objectives row no longer builds against the updated IndustryModel library. Its target-state enum now uses different member names, and the bare `Scenario` name may no longer resolve cleanly. The row still needs to show each objective as open, done or failed, with the right colour.

Right now `ScenarioTargetEntry` switches on `which.State` using `Scenario.TargetState.running`, `passed` and `failed`. It picks `cOpen`, `cDone` or `cFailed` and builds a caption key from "targetstate_" plus the enum value. The model now names these states `Open`, `Done` and `Failed`, so the old cases fail to compile. I'll map them one-to-one and keep the same colours.

I'll also add a using alias that binds `Scenario` to `IndustryModel.Scenario`. That name is probably now ambiguous with the other imports, and the alias is less noisy than fully qualifying every case label. The gameover row and `GameOverControl` need the same kind of update.

One catch: the key comes from the enum's `ToString()`, so it changes from "targetstate_running" to "targetstate_Open", and likewise for the other two states. The localisation tables still need a look to confirm those new keys exist. A test should check that each state gets its colour and a caption key that resolves to real text.